Saving a project fails when it contains an image the image manager has no entry for yet. Instead of falling back to a normal save, it throws. The project should save every image, bitmap or writeable bitmap, whether or not its hash is already known.

Both Save overloads, for BitmapImage and for WriteableBitmapLite, start with a shortcut. If the image behind imageReference is already stored and saved, they copy its values through SetValues and return. The guard reads this.Images[imageReference.MD5HashValue] and compares it to null. Images is keyed by the content hash, so it is probably a dictionary, and its indexer throws for a missing key instead of returning null. So the null check never protects against a missing key, and a hash not yet in Images ends the save with an exception.

I'll test for the key with ContainsKey in both overloads and keep the IsSaved check after it. TryGetValue would avoid the second lookup, but ContainsKey is the smallest change and keeps both methods alike. Null entries are no longer guarded against, so I'm assuming Images never stores null. A known but unsaved image still goes down the full save path. A test should save a project with a freshly added image through each overload and expect no exception and the image written. A second save of an already-saved image should take the shortcut.